The service interfaces for backup, driver-store management and driver-store enumeration spell out the fully qualified name of the driver package model, RalnoVex.Core.Models.DriverPackage, in every signature. This makes the contracts noisy and harder to read, and it sets them apart from the rest of the declarations, which already use short names like Inventory, BackupMode and DeviceCategory. I want these interfaces to refer to the package type by its short name, as part of a wider readability cleanup across the codebase. No behaviour or public contract should change.

In this interfaces file, IBackupService.SelectPackages and CreateAsync, IDriverStoreManager.DeleteAsync, and IDriverStoreService.EnumerateAsync and ResolveSizes all write RalnoVex.Core.Models.DriverPackage out in full. The other types in the same signatures (Inventory, BackupMode, DeviceCategory, BackupRunResult, OpResult, JobResult) already appear unqualified. So the Models namespace is probably already in scope, through a using at the top of the file or a global using. That would make the long form unnecessary rather than something that resolves a name clash.

The fix is to drop the qualifier and write DriverPackage. The part I have to confirm before doing that is whether a DriverPackage type also exists in RalnoVex.Core.Services or in any other imported namespace. If one does, the short name would bind to the wrong type, or the build would fail as ambiguous. Someone may have added the qualifier on purpose for exactly that reason, so I'll search the project for another declaration with that name. If there is none, the qualifier is just noise. Because the type identity stays the same, the implementations such as BackupService, and every caller, need no change. This belongs to the same cleanup as inlining temporaries in SnapshotService, ElevationClient and Sha256Async, and replacing magic numbers with named constants elsewhere.

No runtime behaviour changes, so a new test adds little. The check that matters is that the solution still compiles and that the existing implementations still satisfy these interfaces. A clean build with the current test suite passing confirms the short name resolves to the same model type.